When the login server answers with a plain-text error page instead of the service's JSON, for example a 404 with "404 page not found", the client should stay on the login page. It should show the HTTP status in the error panel, "404 Not Found", instead of failing silently or crashing on the body.

The login test already covers the case where nothing listens and the error panel reads "Connection refused". It does not cover a server that is reachable but returns a non-JSON error body. In that case the login code probably hands the body to JSON.Deserialize, which may throw or loop on input like "404 page not found". The JSON changes that go along with this make unreadable input end the scan and give clearer parse errors. Those are probably needed so the web service can fall back to the HTTP status text instead of hanging. Whether the login path reports the status before parsing still needs a look.

For the test, I add a case to the existing login test. It starts an HttpListener on the same port the test server used and answers every request with status 404 and a short plain-text body. A 404 mirrors a proxy or an unrelated server on that port. The test checks two things: the login button is still on screen, and the error panel message is "404 Not Found". That is the status line, not the raw body. The listener loop runs in the background, and disposing the listener ends it.